Our managed INI file class reads and writes profile values by loading the whole file, changing it in memory and saving it back. Nothing stops two threads of the program from doing this at once. The sign-in tick and the sync scan can run together, and an overlapping write can lose a value or read a half-written file. Each read or write should act as one whole step, the way the system profile-string calls behave.

Right now IniReadValue, IniWriteValue and IniGetKeys each call ReadLines, which returns the full list of lines. Writing goes further: it finds the section and key, changes the list and writes it back in the encoding that was detected. If two threads interleave here, one write can overwrite the other's result. A reader can also run into the file in the middle of being rewritten. The system calls this class imitates are effectively serialised within a process, so callers probably assume they are. The parts of the program that use these files, the tick and the scan, can plausibly run on different threads.

I'll add one static lock object and have each public method take that lock around a private method containing the current body. The lock has to be static, not per instance, because several IniFile objects can point at the same path, and the mirror files are probably opened this way. Making it a per-path lock would be finer-grained, but it would need path normalisation and gains little. This only serialises threads inside one process. It does nothing about other processes, and that matches how the class is described. Any other public members that touch the file still need checking for the same wrapping. A test should have many threads write distinct keys to one file at the same time and then confirm that every key reads back.